The NZS connection design builders no longer compile alongside the rest of the part. Several factory methods, for the flange plate on a column flange, the flange plate beam splice, the truss gusset node and the tubular chord with branches, call designs that are not ready yet. The cap plate factory also describes its support tube and plate with values that do not fit. I want the builders to build with the designs that are ready. Unfinished designs should stay in the source but be left out of the build. The cap plate should describe its tube as unrotated and its plate by the same kind the plate is sized by.

The builder class is a set of factory methods, one per connection type. Each method converts joint data and loads into a designer or design object. Most of them work, but four depend on design classes that are not ready in this part yet: the column-flange flange plate, the flange plate beam splice, the truss gusset node and the tubular chord with branches. While they stay in the compiled code, the whole builder, and probably the project, fails to build. That also blocks the designs that do work, such as the end plates, the bearing pad and the cap plate.

I could delete these four methods, but that throws away the table conversion and load handling they already hold, and I would have to write it again later. Turning them into stubs that throw would compile, but callers could then reach a design that does not exist. Instead I will wrap each one in a conditional-compilation block under a symbol, NZS_DESIGNS_PENDING, that is not defined. The code stays readable and ready to switch back on once the designs are ready. Each block has to start before the method's doc comment and end after its closing brace, so no stray summary or brace is left between blocks. The tubular chord method is the last member of the class, so its closing directive goes just before the class's closing brace.

The cap plate factory has two values that look wrong. The support tube is described with Rotation.Void, but the comment beside it says the tube has no rotation, so Rotation.Angle0 says that directly. The plate is described as PlateComponentType.CapPlate. The recommended-grade checks work by plate kind, so that value has to match the kind the plate is sized by, and I will use PlateComponentType.Plate. I still need to check how CapPlateDesign and the grade lookup read this kind, to be sure nothing branches on CapPlate on purpose. The rest of the method stays as it is: the load is still used without a null check, and the bolt info and constructor call are unchanged.

I am also adding a using for the HSSMitredKnee design namespace. That namespace now holds small read-only structs for the mitred knee: plate, weld and member info. Each of these reads its material, weld or section on every access, so a default instance with no data fails the first time it is used. Any builder code that wires up the knee needs to pass real data. There are now two types named PlateDesignInfo, one in CapPlate and one in HSSMitredKnee. The cap plate factory already uses the fully qualified name, which avoids the clash.

Tests should check that the project builds without the symbol defined. They should also check that the cap plate design gets a support member with zero rotation and a plate of kind Plate. The grade check called with that plate kind should give the same grade that is used to size the plate.